Several members of the settings-layer enum (Team, Project, ProjectExternalization, UserExternalization) each get a distinct value of their own. They actually name the same storage file as Solution or User. Code that compares or switches on these values treats one file as several layers. They should resolve to the file they really denote.

Right now the enum lists Solution and User, then Team, Project, UserExternalization and ProjectExternalization as separate implicitly numbered members. Their documentation says they are the solution's shared settings, the project's own shared file, the personal storage file and the shared storage. These are the same physical files that Solution and User already stand for. With distinct values, an equality check or a dictionary keyed on this enum probably splits one file into several entries. I'd rather make each alias equal its real counterpart (Team, Project and ProjectExternalization equal Solution; UserExternalization equals User) than add mapping logic wherever the values are used, because the names stay valid for callers.

Edge cases: a switch that has case labels for both Solution and Team will no longer compile, since the labels become duplicates. I still need to search for these. Anything serialised by number keeps Solution and User unchanged, and I still need to check how the old alias numbers are read back. ToString on an aliased value may print either name. A test should assert that Team, Project and ProjectExternalization equal Solution and that UserExternalization equals User.